On the ObveLin cashbox, the request for fiscal memory record sums (command 0x62) gives the wrong answer. It should echo 0x62 and return the non-resettable sums of the last cloud report, scaled like every other money value the device sends. For example, two items at 150.50 must read 30100. Cash register software relies on these totals, so a wrong header or wrong scaling breaks reconciliation.

The command's ygxero builds its answer from acnmkx.feobdi.hnlvmw.pvcwpe, which holds the totals of the last report. It writes four sums in fields of 8, 6, 6 and 6 bytes. Each sum is multiplied by hrsgtc, a factor stored on that same totals object, then cast to ulong. The header takes its first field from vufrzp.wqgiut.yyfrqu, which is probably not the member for 0x62. A client would then see the wrong command echoed. Scaling by the snapshot's own field is also fragile: if that object does not carry the device's multiplier, the sums come out wrong. I want the header to use hcqsvx and every sum to be scaled by the device-level RegisterMultiplier on feobdi. The four field widths and the truncating ulong cast stay as they are.

A test should send this sequence to the ObveLin cashbox: open a shift, sell 2 × 150.50, pay 400.00 in cash, then send 0x62 as the senior cashier. The reply should be 0x62, 0, 0x1E, it should be 29 bytes long, and its first sum should read 30100. Operator 1, the ordinary cashier, should get error 0x4F. That password rule probably lives elsewhere and still needs a look.